When a bulk insert through InsertIntoHuge2 fails partway, the error is only logged. The caller never learns that it failed, and the open transaction is neither rolled back nor ended, so the next insert and anything read later can be affected. A failed bulk insert should undo its partial rows, raise the error to the caller, and leave the database usable for the next insert.

Today the catch block in the huge-insert path calls GlobalMethods.Debug_LogError and then carries on. The transaction `tra` stays open with whatever rows made it in before the failure. Each value is split on "$$", so a value without the separator probably causes the IndexOutOfRangeException. The fix I want is to roll back `tra` in the catch and rethrow. I use a bare `throw` so the original exception type reaches the caller. I prefer this to a bool return or a logged-only rollback, because callers already ignore the logging.

The test creates a two-column table and passes "1$$x" followed by "2", so the first row goes in and the second throws. It then checks that IndexOutOfRangeException surfaces, that a later valid insert works, and, after closing and reopening, that only "3" persists. Reopening through GetInstance relies on the earlier connection being closed, and ExecuteQuery should dispose any lingering reader first. I'm also adding a quick check that TableCount returns null for a missing table.